Request types that have no repository of their own, such as permission requests, need to be read through the shared master-request queries. Those are lookup by id, details, by request type, the user's list, waiting for a signer, and signed by a user. Each read should also bring back that type's detail rows. Today every one of these queries starts from the bare master-request set. The type's detail never comes back, so its services and signature lists cannot show or edit the type-specific data.

Every read in MasterRequestRepo goes straight to _context.WfMasterRequests. GetMasterRequestWithOutSigById, GetMasterRequestByRequestType and the private Search behind GetAll all start from it, and GetMasterRequestById and GetDetails build on GetMasterRequestWithOutSigById. The waiting-for-signer and signed-by reads probably also go through Search, but that needs a check. Nothing lets a caller add an Include for a type's detail navigation, such as PermissionRequestNavigations. The only option would be to copy each query into a per-type repository.

I want one protected virtual property, Requests, that every read starts from. By default it returns _context.WfMasterRequests, so MasterRequestRepo behaves as before. A generic repository that takes an array of detail include expressions can subclass it and override Requests to fold those includes over base.Requests. All the inherited filters, paging and signer queries then pick up the detail without being copied. Callers keep the existing query methods and do not have to remember to include the detail each time.

Edge cases: with an empty details array the override must return the base set unchanged. The Includes sit on the root before Where, so filtering is not affected. Any remaining direct use of _context.WfMasterRequests inside the repository would silently skip the detail, so I'll check that no read still starts from the context.

Tests should check two things. First, a derived repository with a detail include returns the detail populated from GetAll, GetDetails and GetMasterRequestByRequestType. Second, the base repository still returns the same rows as before.